After opening the confirmation mail for a single ticked entry with Button6 and closing it, editing a 備考 cell in the list is not saved to the database unless a new search runs first. The comment should save straight away.

Today Button6_Click runs its lookup through the form-level Command on the shared form-level Connection. It reads the rows with a SQLiteDataReader in a loop, then calls ShowMailOubo, and never closes the reader. The reader therefore stays open on the shared connection after the mail window closes. The 備考 save that runs when a cell edit ends probably goes through that same Connection, and probably the form-level Command too. With the reader still open, or the Command's text changed by this handler, that write fails or is refused. A new search probably hides the problem because it resets that state.

I'll give the handler its own local Command so it stops taking over the form-level one. I'll also close DR right after the read loop, before the Ct >= 1 check. That way the reader is released whether or not any rows matched, before ShowMailOubo opens the mail window. I could reopen the connection instead, but the comment notes this code relies on the shared Connection already being open, so I'll leave that as it is. I still need to check the path where an exception occurs, since an explicit Close does not run if one is thrown. The test should tick an entry, show and close its confirmation mail, then edit that row's 備考 without searching. It should then read BIKO back from APPLY_DATA2 on a separate connection and check that it matches.